The comments in the input-bindings class still carry requirement tags like TC-2, TR-3, TR-5, TR-11 and TW-7. These refer to a tracking scheme that readers of the code can't look up, so they add noise and no meaning. Also, in the method that moves Valheim's radial and hide actions off the Skill button, the local holding the Skill button's binding is named `block`. That name doesn't say what the value is. Clean this up so the comments and names explain themselves. Runtime behaviour must not change.

Right now the class summary, the Gather summary, the crouch comment, the MoveValheimButtons summary and the ReadStick summary each carry a tag such as "(TC-2)", "(TR-11)", "for TR-5", "(TW-7)" or "TR-3:". Each comment already says what it means without the tag. The tag only points somewhere a reader can't follow. I'll strip the tags and keep the sentences. For the crouch line, "Crouch is edge-triggered for TR-5" becomes "Crouch is edge-triggered." For ReadStick, the summary now starts with "The movement buttons…". Nothing else in these comments needs rewording.

In MoveValheimButtons, `block` holds `Settings.Gamepad["Skill"].Value` when `Settings.Enabled.Value` is true, and an empty string otherwise. The value is then passed as the `from` argument to `Move` for both "JoyRadial" and "JoyHide". So it really is the Skill button binding, the one these actions are moved off. `skillButton` says that directly. I considered a name like `from` to match Move's parameter. But inside this method, the point is which button is being cleared, so `skillButton` reads better. The rename is local, so only the declaration and the two Move calls change. The ternary stays as it is, the radial target stays as it is, and the `active ? "" : null` hide target stays as it is. That includes the empty string when the mod is off, which is what hands the moved actions back.

Nothing outside this method sees the local, so no other file needs to change. I should still search the project for other places that use these requirement tags, so the cleanup is consistent. Tests don't need new assertions, because behaviour is identical. The existing coverage of MoveValheimButtons, checking that JoyRadial and JoyHide are moved when active and restored when inactive or when disabled, should pass unchanged. A successful build confirms the rename is complete.